The board and editor code has small bits of redundant clutter that analyzers flag: an explicit cast on the push direction in the blocking check, and temporaries that exist only to be returned. It should be cleaned up without changing any game behaviour.

In the trigger handling for a moving board object, the code casts `_pushDirection` to `Vector2` before passing it to `MovementVerifier.OccupiesNearestField`. The cast adds nothing. `_pushDirection` is probably already a `Vector2`. If it were a `Vector3`, Unity's implicit conversion to `Vector2` drops z exactly as the explicit cast does. So I drop the cast and pass the field as is. I could change the field's type or the verifier's signature, but that would spread into other files for no gain. The same tidy-up applies in several other places where a local is assigned and then immediately returned: the not-forward check, the UV vector, the editor's `Last()` lookup and the `Sprite.Create` result. Each of those now returns the expression directly, and the existing comments stay.

Nothing here should change runtime results. The thing to confirm is that push blocking still works. A test should push an object toward a blocked, groupable object that occupies the nearest field in the push direction, and check that it is still stopped. It should also check that a non-blocking neighbour still lets the push through.